The "First Mint" tutorial event never reaches analytics. When a player mints their first word, the word should be reported along with a count, like "First Mint" with "cat" and 1, the same way "First Word" is reported. The event matters because it tracks how far players get through the tutorial, and today that step is missing from the data.

The scene builder adds BoardAnalytics to the board object late, after the game-over UI is set up but before BoardMarquee and PowerupControl are added. BoardCore and the board session are added well before it. Start runs in component order on the same object, so the session probably registers its mint handling first. By the time BoardAnalytics' handler runs, the session has already cleared the minted words, and the analytics side has nothing to report as a first mint.

Rewriting the session so it keeps the words around longer would touch gameplay code. Moving add<BoardAnalytics> to just above BoardCore is enough, and I'll leave a comment explaining that the order matters. I still need to check that BoardAnalytics doesn't depend on anything wired up later in the builder. The play-and-game-over analytics test should then spell CAT, press mint, make a move, and assert that the First Mint event with el=cat and ev=1 is sent. The other existing assertions should keep passing.